Two names in the electrode geometry form mislead readers. The flag that records whether the implant folder was created under the temp directory for this session reads as if it were about electrode info in general. It should plainly say that the implant directory is temporary. Likewise, the local in the dialog-close handler that holds the destination path of the moved folder is called something like "fname", which suggests a file rather than a directory. Please rename both so the close-time move, cleanup and path-rewriting logic reads correctly. Behaviour must stay exactly the same.

The form keeps a private bool, `_tempElecInfoDir`. It is set to true only after `FileMgmt.DirSafeCreate` makes a new implant folder under the temp directory. At close time, two branches read it. On `DialogResult.OK`, it decides whether `_implantInfoDir` is moved under `_patientImagingRootDir`. Otherwise, an `else if` handles the cancel or failure cleanup. The summary comment already says what the flag means: the implant folder is temporary. The name says "ElecInfo", though, which doesn't match `_implantInfoDir` and reads like it could refer to a file or to some other data. I'll rename it `_implantDirIsTemp` so it says what it tracks, with the same "implant" wording as `_implantInfoDir`.

Inside the OK branch, the destination is built from the patient imaging root plus the last directory name of the temp folder. It is stored in a local called `fname`. That local is passed to `FileMgmt.DirMove` and then used as the parent when `_mntgFullFname` and `_mmxFullFname` are re-rooted. Calling a directory path `fname` invites mistakes, such as someone later treating it as a file path. I'll rename it `implantDestDir`, which matches the existing comment calling it the destination folder path.

I'm choosing a plain rename over reworking the flag into something derived. For example, I could compare `_implantInfoDir` against the temp root. But that would change behaviour in edge cases, such as `autoNameIfExists` picking a different folder name, and the goal here is purely readability. The explanatory comments stay as they are.

The flag is private, so every use should be in this file. I'll still search the project for the old identifier to make sure nothing else references it, including partial-class designer code. Behaviour doesn't change, so the existing tests, if any, are the check. A test worth having would confirm that closing with OK after a temp folder was created moves the folder and re-roots both the montage and mmx file paths under the imaging root. It should also confirm that cancelling deletes the temp folder.